The exam tests have helpers for logging into an account with the key-point study module, reading the account's exam data, pressing screen buttons and answering questions. Right now only this one test class can use them. New tests for the memory-card screen also need these helpers. They also need exam records to be on the account before the app launches, so the screen opens with that history already in place.

At the moment LogIn, Exam, Press and Answer are private static in ExamTests. LogIn adds the account, grants KEY_POINT_STUDY when module is true, sets the token and the guide flag, and then calls s.Launch(). A test that wants records on the exam user has to write them before Launch, but LogIn gives no point to do that. Calling Exam after LogIn is too late, because by then the first screen has already read the server state. A memory-card test has to start with existing records, so this timing matters.

I'll change all four helpers to internal so other test classes in the same assembly can reuse them instead of copying them. LogIn also gets an optional exam callback. It runs right after AddAccount, because Exam looks the account up by phone and so needs it to exist. It also runs before the module grant and before Launch. The parameter defaults to null and is invoked with ?.Invoke, so the existing calls keep working as before. I prefer this to a separate seeding helper that callers would have to remember to call between account creation and launch. A test should check that records seeded through the callback show up on the memory screen when it first opens.